The stage-select script has small readability problems: the scroll-position line is cluttered with casts and the text lookup ends in a stray double semicolon. Tidy both, keeping the behaviour the comment describes, where stage 3 of 5 scrolls to 0.4.

When the stage-select screen opens, it reads lastStagePlayed into currentStage and sets scrollPos to (currentStage - 1) divided by stageCount. Both operands are cast to float, and the result goes to Scroll so the list lands on that stage. The comment ties this to a concrete case: 5 stages unlocked and stage 3 last played should give 0.4. Further down, the GetComponentsInChildren<Text>() call ends with ";;", which is a harmless but sloppy empty statement. I want to drop the noise in both places.

Removing the explicit casts is only correct if the division still happens in floating point. If currentStage and stageCount are both ints, (currentStage - 1) / stageCount truncates to 0 for every stage, including the last. Every return to the screen would then scroll to the first stage. Before I simplify that line, I need to check the declared types of currentStage, stageCount and scrollPos. A test should pin the documented case, stage 3 of 5 giving 0.4, plus stage 1 giving 0. Removing the extra semicolon changes nothing at runtime.